Choosing a date block on a page and changing the calendar year does not work: the composer answers "Datario non selezionato", and the year update skips the blocks on the canvas. Date blocks should be recognised consistently, including in saved pages, so year changes apply.

Right now the selection check and the loop over the canvas children that hands AnnoCalendar to each block both compare TypeElement with ZentazoElementType.DatarioCalendario. The code that builds the blocks, including the planner and the monthly grids, creates them as ZentazoElementType.Calendario. Because the kinds do not match, a real date block fails the check and the year loop probably never touches it. I want one kind for the date block, Datario, used both where blocks are made and where they are looked for. The checks could accept both values, but saved pages store TypeElement by name and the composer finds a calendar page by the text TypeElement="Datario", so keeping two names would split the same block across two spellings.

The same cleanup moves the placeholder elements from SEGNAPOSTO to NoteElement. Pages saved under the old names still need a look. A test should check that every kind's name reads back as itself through the enum's TypeConverter in upper, lower and written form. It should also check that Datario is written as "Datario" and that no other name maps to that value.